The U-value for a wall with a weakly ventilated air layer is wrong in two ways. When the first interpolation comes out negative, the retry reuses that negative result in place of the layer's closed-cavity table value. When the layer then becomes the cut point, the wall total keeps only the layer's value: the inner surface resistance is lost, and the summer total takes the winter figure. Separately, when there is no cut, the summer total drops part of the layer's value. Winter and summer U must follow the documented interpolation, and the doc example must state the retry correctly.

In calcIntDebVent the closed-cavity value from mat.resInterc(10, condSup.orient, 0) goes into res. The same variable is then overwritten by the first form, resS·(w − 1) + res·w + resB·(1 − w), with w = (1500 − areaVent)/1000. When that result is negative, the retry formula reads res again, so it gets the negative first-form result, not the table value. That is the root bug. I'll keep the table value in its own variable, resA, and use it in both forms. Reordering statements would also work, but a separate name is clearer. The doc comment is also wrong. The retry keeps w of resS, not the whole of it: 0.5 · 0.5 gives the 0.25 in its own example.

In calcTot, Case 1, a True return from calcIntDebVent makes the layer the cut point. The code then sets mRes and mResEst both to mat.resDebVent. That throws away the inner surface resistance, and the summer total takes the winter value. The retry value already counts everything from outside up to and including the layer. So the totals should restart at mRsi + resDebVent and mRsiEst + resDebVentEst. The layers further in are then added by the rest of the loop.

For the no-cut branch with mBvent < i, winter keeps the swap of Res for resDebVent. Summer currently adds resDebVentEst − resEst. The intended summer total should add the layer's full summer value. Probably resEst has not been added earlier in the loop for this layer, but I need to check how the earlier cases build mResEst. The mBvent > i path and the strongly ventilated case stay as they are.

Tests should cover two cases. The first is a thick masonry leaf at areaVent 1400, where w = 0.1 and the first form goes negative. There bVent should be 2, and U should equal 1/(0.13 + w·(0.04 + 0.4 + closed value) + (1 − w)·open value + the inner layers), about 0.3808. Uest should use the summer surface and table values. The second is thin cladding at areaVent 1000. It gives no cut, with bVent 0. It fixes U near 0.3789 and Uest near 0.3837, which pins the summer no-cut sum.